The Initialise method that populates listGoWrongs is cluttered. Each raid mishap is built into its own throwaway local variable with a cryptic two-letter name (ra, mh, ph, mt, dd, ii, rw) and then added on a separate line, with stray blank and whitespace-only lines in between. Adding or reviewing a mishap means scanning past noise and mismatched names. Make the method compact and uniform, so each entry reads as one self-contained definition, without changing which mishaps exist, their order, or any of their flags.

Initialise currently resets listGoWrongs to a new List of GoWrong. It then declares seven locals, each set with an object initializer, and adds them one at a time: RapidAgeing, Manhunters, PodMalfunction, Meteorites, DrunkDrop, BurningMen and RunWild. Each carries InternalName, PodsCanUse, WalkinCanUse, MechanoidsCanUse and SummonsMechanoids. None of the locals is used again after its Add call. The names don't line up with the entries either: ii is BurningMen and ph is PodMalfunction. The whitespace-only lines and the BurningMen block, where the Add sits after a blank gap, make the pattern look uneven for no reason.

I'll pass each object initializer straight into listGoWrongs.Add and drop the locals and padding lines. I considered a collection initializer on the new List or a small factory helper taking five arguments. A positional helper would hide which boolean is which, and the named initializer properties are the clearest part of the current code. Keeping the Add calls keeps the change minimal and readable.

The main risk is a silent change to a flag or to the order, since the list order may matter to whatever selects or displays mishaps. That is probably settings or a random pick, but it needs a look. Every entry must keep its InternalName and its four booleans exactly, including SummonsMechanoids set to true only on BurningMen. No other code refers to the removed locals, because they are scoped to the method. A useful test would call Initialise and assert seven entries in the same order, each with the same flag values as today.